The "outdated driver" warning takes each driver's age from the rows of the Windows Update offer list. Age should belong to the installed driver itself, not to an update offer. The warning must still name the oldest drivers and say how long each has gone without an update.

Right now the offer row computes `Dias` from `Oferta.DataAtual`. It returns -1 when that date is `DateTime.MinValue` and otherwise counts the days up to `DateTime.Now`. `Idade` turns that count into words through `Drivers.Idade`. The warning then takes `v.Nome` and `v.Idade` from these rows. So age is tied to the offer wrapper, which probably means only drivers that Windows Update lists can ever be called old. I am dropping `Dias` and `Idade` from the row. The warning's items will carry their driver and read the name through `Driver.Nome`, while `Idade` and `Dias` stay on the item. The row keeps display text such as `Detalhe` and `Datas`.

The -1 case must still read "tempo desconhecido". It also must not rank as the oldest driver, which is a risk if it gets sorted with the real day counts. `AntigoDias`, `Idade`, `Consultar` and `PlacaDeVideo` are also leaving their current place in `Drivers`. The warning still calls `Drivers.AntigoDias` and `Drivers.Idade`, so I still need to check that those resolve and to find every caller of the other two. A test should cover three things: an unknown date is never listed as old, 400 days reads "1 ano", and the warning names the first item through its driver's name.